When a template uses an image from a rooted path that isn't the clipart match, it is copied into the temp folder as "name (1).ext". The name is always "(1)". So two different images that share a file name, or a leftover file with that name, end up under the same name, and one image silently replaces the other. Each copied image should get a name not already used in that folder. Separately, the horizontal and vertical concatenate dialogs are never released after use.

Today, when bmpInst.Path is rooted and differs from the clipart match `name` (compared case-insensitively), the code sets `i = 1` and builds `newDir` once from the file name, `i++` and the extension. The existing comment even says i is always 1 there. Nothing checks whether that file already exists in tempDir. A second image called logo.png from another folder therefore maps to the same "logo (1).png". The copy step that uses `newDir` probably overwrites the first image or fails, and I still need to check which.

The counter and the format string already exist, so I'll keep them. I'll wrap the Path.Combine in a do/while that keeps incrementing until File.Exists(newDir) is false. That keeps the "(1)" form for the common case and moves to "(2)", "(3)" only when needed, so existing output names don't change. I'll prefer this over a GUID or temp-file name because the readable, predictable name is probably what users see in the copied template. The edge case is a name taken by an earlier copy in the same run. That is exactly what the existence check catches, as long as the copy happens before the next image is named, which still needs a look. I'll update the comment to say the first free suffix is chosen.

In the two concatenate handlers, `dlg` is shown modally and never disposed. I'll dispose it after the DialogResult branch. A test should put two differently-located images with the same file name into one template and check that they get distinct copied names with the contents preserved.